When a new order-entry configuration is pushed while a till is using an LED customer display over TCP, the display built from the previous configuration should close its connection. Nothing currently checks that the socket customer display manager actually releases that connection. If it stays open, the old display keeps holding the device's socket alongside its replacement, and connections could pile up with every push. We want a regression test showing that an LED display is disconnected as soon as a configuration push replaces it. The check should run against a local TCP peer and not need real hardware.

The existing tests in this class already seed the shared cache (CacheManager.Instance.CALSAVOJson.CacheData) with a till and its customer display, and they remove both again afterwards. I can reuse that setup for an LED-type display whose IpAddress is the loopback address. I start a TcpListener on port 0 and write its actual port into ComPort, so the manager connects to a peer the test controls. The manager takes a configuration observable, a Unity container with an ISessionManager registered, and an event observable. Subjects for the configuration and the events let me drive each step by hand. After a first configuration push, I send a DeviceTransfer event for the till with a StartOrder payload, which should make the display connect and write something.

The test should pin down the behaviour I care about, not the exact bytes. I accept the incoming connection and read a few bytes, which proves the display is live and talking to the peer. Then I push the configuration again and expect the next read to return 0, meaning the remote side closed its end. A read that blocks forever would hang the suite, so I set ReadTimeout to 10000. A display that never disconnects then fails on a timeout exception and does not stall. Disposing the manager in a using block also matters. Otherwise a failed assertion could leave it connected and affect later tests that share the cache singleton.

For cleanup, the finally block stops the listener and takes the display and till back out of the cache. This mirrors the neighbouring tests, so the shared static state stays clean whether the test passes or fails. Whether the manager already disposes replaced displays on a configuration push still needs a look in its own code. This test is what will tell me.